The backend module and the UI module each register their own IMapper. The UI's registration only wins because of registration order, and it has to re-list the backend's mapping profile by hand. There should be one IMapper that includes every module's mappings, so modules can add mappings without overriding each other.

Right now the backend module's Load builds a MapperConfiguration with only ALRITRAMappingProfile and registers a Mapper instance as IMapper. The UI module also registers its own Mapper, built from ALRITRAMappingProfile plus UIMappingProfile. Autofac takes the last registration as the default, so the UI's mapper probably wins only because of module order. The UI is also coupled to the backend's profile type, and a third module would have to copy the same pattern. I want each module to register its Profile types as Profile. The backend should then register a single IMapper that resolves IEnumerable<Profile> and adds all of them to one configuration.

I make the mapper SingleInstance so the configuration is built once, lazily, after every module has registered. The UI module then only registers UIMappingProfile and no longer needs the ALRITRA using. The UI converters that take IMapper probably need a check that they still resolve the combined mapper. One risk is two profiles defining the same type map. A test should resolve IMapper from the full container and map both a backend DTO pair and a UI pair.